Several scripts spell out full namespaces inline, such as UnityEngine.UI.Image, Group3d.Notifications.Notifications and UnityEngine.Localization.Settings.LocalizationSettings. That makes the lines long and hard to read. The wanted outcome is shorter references through using directives, with no change in behaviour.

In ReputationStarsUI the stars field and the GetComponentsInChildren call both write out UnityEngine.UI.Image. The file already has usings for TMPro, UnityEngine and UnityEngine.Localization.Settings, but none for UnityEngine.UI. I add that directive and shorten both references to Image. The lookup stays the same: every Image under the object is still treated as a star, and the existing comment about extra child Images still holds. Other scripts need the same cleanup. Some need using Group3d.Notifications and using UnityEngine.Localization.Settings so that Notifications.Send and NotificationType read cleanly. VehicleDetailUI already imports UnityEngine.UI, so only its RawImage field changes.

The one risk is name ambiguity. Once UnityEngine.UI is imported, Image must not clash with another type of the same name. I probably need to check that no other imported namespace in this file defines Image. A compile check is enough here. No behavioural test applies, since the compiled code should not change.